Writing an Int32, Single or Double with validate enabled fails even when the PLC holds the right value, because the read-back value often comes back as a different numeric type. Validation should compare the numeric value whatever type the read returns.

The Int32, Single and Double overloads of Write pass a validation lambda to the generic Write<T>. Each lambda unboxes the read-back object with a direct cast such as ((Int32)x). Unboxing in C# requires the exact boxed type. So if the read path returns, say, an Int16, Int64 or Double for a value we wrote as Int32, or a Double for a Single, the cast throws InvalidCastException instead of comparing. That makes validate unusable for those types. I will probably need to check what the underlying read returns per address to confirm this is the cause.

Switching to Convert.ToInt32, Convert.ToSingle and Convert.ToDouble handles any IConvertible input, and string input too. Convert.ToInt32 rounds fractional values rather than truncating. A Single widened to Double and compared will match only when the Double value is exactly representable as a Single, and narrowing a Double read to Single before comparing can introduce rounding. Tests should read back a differently typed box and check that validation passes when the value matches and fails when it does not. The other typed overloads may carry the same cast and need the same review.